The daily smash's ice block game is being shared with the ladder's "Crushed Ice" bonus game. The daily smash scene still builds and passes around the plain daily smash game, so it drifts from the shared ice block version the start dialog now expects. It also opens the prize dialog without the end-of-game information. A daily smash played or replayed from the main menu should keep advancing the day streak, and the prize dialog should get the game's results.

Right now the daily smash scene additions hand the start dialog whatever the `DailySmashGame` property returns. When a replay has been paid for (`PaidForNextPlay`), they construct a fresh `DailySmashGame`. `DisplayGameEndScreen` queues "DailySmashPrizeDialog" with null in place of its `userInfo`. The ice block smash subclass of `DailySmashGame` wraps the now-virtual `UpdateDaysPlayed` so that bonus play leaves the streak alone. `SetupForGame` on `DailySmashStartDialog` probably takes that subclass now, so this scene has to pass one.

I'll cast `DailySmashGame` to the subclass when setting up the start dialog. I'll also build the replay game with the single-argument constructor, which sets `isBonusGame` to false, so `UpdateDaysPlayed` still runs the base logic and the streak moves on as before. I'm keeping the local variable typed as `DailySmashGame` because it only goes into `userInfo["GameInstance"]`. The cast is the edge case: it throws if the controller's game was created as a plain `DailySmashGame`. Every path into this scene, including the main menu launch, still needs a look to confirm it constructs the subclass. The prize dialog will get the real `userInfo`, matching what the ice block smash scene additions now do, and the unused Rebar and RebarExtensions usings can go.

Tests should check three things. A daily smash started from the menu and a paid replay both advance days played. The start dialog receives a non-null game. The prize dialog's `userInfo` is the dictionary passed to `DisplayGameEndScreen`, not null.